The generated Glyph node classes pass the node path and x/y position to GlyphNode by parameter name. That ties every generated file to the constructor's exact parameter names, so renaming them breaks the build. The attribute usage should not depend on those names.

Each generated node class, such as GlyphNavMeshBuildSettingsOverrideVoxelSize, carries a GlyphNode attribute written as nodePath:"…", x:100, y:100, plus the named property functionSignature. Because nodePath, x and y are named constructor arguments, every file binds to those exact parameter names. If the GlyphNode constructor renames them, likely the reason this came up, every generated node stops compiling. I'll pass the path and the two coordinates by position in the same order, which keeps the meaning and drops the name dependency. functionSignature stays a named property assignment, since it is a property and not a constructor argument.

The same attribute line appears across many generated getters and setters, and the comments point at scriban templates under gens/GlyphOutputTemplates. The emitting template probably needs the same edit, or the next regeneration will bring the named form back. That template still needs a look. A test should compile the generated nodes and check that each node's path, x/y and functionSignature read back unchanged.